The FTDI connection manager's shared-device partial class no longer compiles against the rest of the class. It still uses old names for backing fields, events and helpers, and it uses members that nothing declares. Bring it back in line so the project builds.

While doing so, fix how connecting to a shared device behaves. It should report whether the device is actually usable, not ignore that outcome. A new connection should start from the configurable default FT4222 settings, not a fixed SPI preset. Before any IO-check loop has ever run, the manager should not appear to have one running.

This partial of ConnectionManagerFtdiBase has drifted from its sibling files. The port and FT4222 settings properties read fields named _currentPortSettings and _currentFT4222Settings. The other partial now declares these as m_SerialPortSettings and m_FT4222Settings. The USB master info and device port properties go through ConnectionManagerFtdiBase._currentUSBMasterInfo, _sharedDevicePort and _sharedFTDIDevice_FT4222_B. The declarations are now _currentDevice, _ftdiDevice and _ftdiDeviceSecondary, and they are being made static so that access through the type name resolves. ShallStreamingState and IsListeningForData point at _shallStreamingState and _isListeningForData. I'll point them at _requestedStreamingStatus and _isListening.

The unsubscribe-all method has the same kind of drift. The events are declared as NotifyEndStreamLiveData, NotifyNewConnectionStateInfo, NotifyNewHandshakeState and NotifyNewHandshakeInfo, but here they are still written with an On prefix. IsNotifyEndFirmwareUpdateTransferDataSubscribed is called as a method, and I'm treating it as a property like the other subscription checks. The using for FT4222 goes as well; that namespace probably no longer resolves or is no longer needed here. I'm renaming the references in this file rather than reintroducing the old names elsewhere. The sibling partials already use the new field and event names, so bringing this file in line is the smaller move and leaves no aliases behind.

Some members are used in this class but declared nowhere. These are the private connecting, disconnecting, aborting and disposed flags, _startingListenForData and m_SensorSimulation. There are also IsSharedCommunicationInterfaceSet, TokenSourceForCheckIOErrorTask, ClientStreamingStatus and ValidateSharedDevice. I'll declare them here. ValidateSharedDevice returns true only when the shared interface is initialized, its connection is open and IsCurrentUSBDeviceReadyToUse holds. ClientStreamingStatus exposes _streamingStatus. I still need to confirm that field exists under that name in the other partial.

ConnectSharedDevice has real behavioural problems beyond the names. It looks the device up with FindUSBDeviceForSpezificPnP, which I'll replace with GetPluggedUSBDevice. It also calls ValidateSharedDevice, throws the result away, and then awaits a Task.FromResult(true) whose value goes nowhere. A caller therefore can't tell a successful connect from one where the port failed to open. I'll return the validation result directly from inside the try, so the finally still clears the connecting flag. Initialization still runs only when no shared interface is set up yet; an existing one is just validated.

For settings, the method currently hardcodes FT4222SettingsPreset.SPI_Protocoll_397kHz, which ignores the DefaultFT4222Settings property that callers can configure. I'll build a new FT4222Settings from DefaultFT4222Settings instead of assigning the default object itself. Later changes to CurrentFT4222Settings must not mutate the shared default. This probably relies on FT4222Settings having a copy constructor, which I need to check. The 921600 baud default stays as it is, and the summary comment needs updating to describe the copied defaults.

IsCheckIOErrorTaskFinished starts as false today. So before any check loop has ever started, the manager reports a loop as unfinished, and anything waiting on that flag would probably wait for a task that doesn't exist. Defaulting it to true fits "no task running". Tests should cover four things:
- ConnectSharedDevice returns false for an unknown PnP id.
- It returns the validation outcome rather than a constant.
- After a connect, CurrentFT4222Settings equals the defaults but is a separate instance.
- A fresh manager reports IsCheckIOErrorTaskFinished as true.

A further test should confirm that the unsubscribe-all path leaves every one of the renamed events with no subscribers.